GetDevices in the Zeroconf browser can hang forever. If no matching service turns up, or a found service never finishes resolving, the awaited task never completes and the caller is stuck. The search should give up after a bounded time and return whatever devices it has found so far.

Right now GetDevices awaits tcs.Task. The only things that complete it are the last pending resolve once isFinal is set, and a TrySetCanceled on a path that runs earlier. The existing comment already admits the gap: if that final resolve never arrives, the await never returns. The same happens when nothing matching is ever found. Each resolve has its own 2-second limit, but nothing bounds the search as a whole.

I'll add a static 5-second SearchTimeout and start a fire-and-forget Task.Delay that calls tcs.TrySetCanceled. The existing try around the await already treats cancellation as "return what we have", so devices found so far still come back. TrySetCanceled is harmless if the task has already completed. I'll also update the comment. A test should check that GetDevices returns within roughly the timeout when no service answers, and that devices resolved before the timeout are still in the result.